A popup button on a card has no record of which card's purchase it runs. Finishing that purchase also does nothing to the objects the button lists to open or close when it finishes. Buttons should know their card and show or hide those objects when they finish, so card-driven purchases update the UI on their own.

The base button already holds the openOnFinished and closeOnFinished lists. Its OnFinished is an empty virtual, though, so those lists only take effect if a subclass happens to handle them. I'll give OnFinished a base body that activates every entry in openOnFinished and deactivates every entry in closeOnFinished. Subclasses that override it then get this behaviour by calling base. I still need to check the existing overrides to see whether any of them should call base or already toggle these objects themselves. An empty list has nothing to toggle, but an unset (null) list would throw when ForEach is called on it.

For the card link, I'll add a protected TargetCard with a private setter, assigned through a public virtual SetTargetButton(CardBase). The card's interactability helpers call it before they change Button.interactable, and derived buttons can still hook the assignment. CardBase sits in the _IxneNia...Cards namespace, so this file needs that using. Tests should pin down that after OnFinished the open-list objects are active and the close-list objects are inactive. They should also check that TargetCard equals the card once the card has enabled or disabled the button.